When a student's subject record is printed, the validated-module lookup picks the first entry for that subject, even when it belongs to a different adaptation or recognition record. The record printed should reflect only the entries of the adaptation being processed, so subjects are not shown as validated under the wrong one.

Right now `modulodisciplina` is found in `listAdaptacaoDisc` by matching `fk_disciplina` against `Dd.FK_Disciplina` and nothing else. If the list holds entries from several `HabilitacoesRecorrente` records, for example two adaptations that both touch the same subject, `Find` returns whichever comes first. That can attach the wrong module to the subject. It can also keep a subject from printing the three dashes when the current adaptation has no validated entry for it.

I'll tighten the predicate so it also requires `M1.Fk_HabilitacoesRecorrente` to equal `adaptacao.Pk_HabilitacoesRecorrente`. When `adaptacao` is Nothing, I keep the old subject-only match so that path doesn't throw or change behaviour. I prefer this to filtering `listAdaptacaoDisc` when it is built, because that list is probably used elsewhere. A test should cover a student with two adaptations sharing a subject and check that only the current one's entry is used, and that a subject missing from it prints the dashes.